The party view misbehaves when its items change. When the selection moves, the old item's highlight is sometimes not cleared. The refresh can also finish before items still hiding have been removed. Selection and refresh should stay consistent so the view does not show stale or half-removed items.

In the selection setter, the old item is reset before the field changes. But the guard checks `_selectedCharacter` rather than `selectedItem`. Since `selectedItem` looks its item up through the current field, a non-null character with no matching item gets past the guard and dereferences null. Guarding on `selectedItem` itself checks the thing that is actually used. It also covers the case where the character has no item.

In the update coroutine, the wait loop compares `itemReadyCount` with `this._items.Count`. The comment already admits the weakness: that map grows only for kept items, so the count can be reached while items that are hiding are still being removed. Each controller being updated probably increments `itemReadyCount` once it is done, so waiting until it reaches `controllers.Count` covers both kept items and items being removed. I still need to confirm that every path through the callbacks increments exactly once, or the loop could hang. A test should check that the wait does not end until hidden items are gone, and that changing the selection when the old character has no item does not throw.